The workflow setup data helpers don't agree on where they run or how they commit. The DB_Setup partial files ask the accessor factory for different database names (Default, PELRORIO_WORKFLOW, SQLNEW, DBN_COMMON, CommonDBatSEA) even though every query targets tables in the common database. They also pass a mix of commit error actions: ThrowException, Throw, Retry, ROLLBACK and Rollback. Every DB_Setup method should open its connection on the common database and roll back on a failed commit. A half-applied queue, right-click action or user-group change, or its audit row, must never persist.

In this part of DB_Setup, each method lazily creates `oConn` when it is null by calling `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.Default)`. The SQL it then builds always qualifies tables with `PELRORIO_DBN.Instance().CommonDBName + ".."`. That covers Right_Click_Actions, USERS, QueueMaster and Queue_User_Group. So the accessor name and the database the statements address are two separate decisions. They only line up if `Default` happens to resolve to the common database. The write paths (the Queue_User_Group insert with its USP_AuditWorkflowTables call, the right-click action insert/update, and the other ExecuteSQL branches) all finish with `CommitTransaction(OnErrorAction.ThrowException, true)`.

Looking across the other partial files of DB_Setup, the same pattern uses a different accessor name in each place and a different spelling of the error action each time. I don't think these can all be valid members of the same enums. The mixed casing of ROLLBACK, Rollback and RollBack especially suggests only one spelling exists, and I still need to confirm which. The root cause is that nobody settled on one accessor and one commit policy for this class. I'm choosing `DBN.CommonDBName`, because it matches the name the queries already use for their table prefix. I'm choosing `OnErrorAction.RollBack`, because that is the behaviour these methods need.

An alternative the code hints at is keeping per-method accessors and only fixing the prefixes. That leaves the mismatch in place and gives every future method a chance to pick the wrong one. I could also keep ThrowException and rely on the surrounding catch blocks. But several of these methods do a data write and an audit stored procedure call in one transaction. If the commit fails, I want the database itself to undo both rather than depend on each catch block doing it. Retry is also wrong for the non-idempotent inserts in the background-actions file, since repeating an insert could duplicate rows.

Edge cases follow from this. With RollBack, a commit failure probably no longer surfaces as an exception out of CommitTransaction, so the method may reach `return true` after the work was undone. I need to check what the accessor does after a rollback. If it doesn't throw, the caller could get a false success, and these methods may need to check the commit result. Any method that receives an already open `oConn` keeps that connection, because the null check stays. Only freshly created accessors change databases. The read-only methods, such as the user count and the QueueMaster and status lookups, are affected only by the accessor switch.

Other things must change alongside this. Since DB_Setup is being split into partial files, the shared `SQL`, `strSQl` and `oConn` fields have to be declared exactly once, and duplicate helpers like `SqlText` must go from whichever file repeats them. Unused usings such as the esb and Misc namespaces can go too. Every other partial file needs the same accessor and commit-action change. If they don't all agree, some methods will still go to other databases.

Testing should cover three things. The whole DB_Setup class should compile as one partial type with no duplicate members. Each creating path should request the CommonDBName accessor. And a forced failure at commit in the Queue_User_Group insert should leave neither the group row nor its audit row behind, with the method reporting the outcome it actually had.